In the World_One scene, the Test button is supposed to build ten turrets on ten different build spots. The scene does not have enough build spots for that. The level needs more spots, all still within turret range of the enemy path.

Right now the scene builder makes two nodes per leg of the route. Both sit at the leg's midpoint, one 4 units to each side, along a perpendicular worked out from the leg's direction. That gives twice as many spots as there are legs, which is probably fewer than ten. TestButton is being changed to pick another node when the one it drew is taken, but it only does that while a free node is left. With too few nodes it still has to stack turrets on the same spot.

I'll keep the 4-unit side offset, since that is what keeps each spot within turret range of the path. Instead of one point per leg I'll use two, a quarter and three quarters of the way along it, which doubles the count. The quarter points stay away from the corners, though a short leg could put a spot close to the next leg's path, so that is worth a look. The test should assert ten distinct turret positions right after pressing Test, and that the level is still won.